The event-raising method on ObservationsModel is labelled as non-user code generated by PropertyChanged.Fody, though it is ordinary hand-maintained code. The debugger skips it and tools treat it as generated. It should read and debug like normal project code, with no change in behaviour.

Right now RaisePropertyChanged carries DebuggerNonUserCode and a GeneratedCode attribute naming PropertyChanged.Fody 3.1.3.0. Because of that, the debugger steps over it and analyzers may skip it, even though we edit this method by hand. It also spells out System.ComponentModel in full and wraps the null check in an extra pair of parentheses. The class already implements INotifyPropertyChanged unqualified, so the namespace is imported and the short names PropertyChangedEventArgs and PropertyChangedEventHandler resolve the same way.

I'll drop both attributes, shorten the type names and remove the stray parentheses. The method keeps its protected signature, so any callers probably need no edits. I'm keeping the local copy of PropertyChanged followed by the null check rather than moving to a null-conditional invoke. That way the shape stays familiar and the race protection stays explicit. The [field: System.NonSerialized] attribute on the event stays. A test should confirm that a subscriber still receives the model as sender and the exact event args passed in, and that raising with no subscribers does not throw.